The pattern material feature still uses the old `MaterialConstraintType` values `Enforced` and `None`. The core API now calls these constraint kinds `Strict` and `Loose`. The feature needs to build and behave exactly as before against the updated API, with enforced patterns still reported correctly.

This feature class does two things with `MaterialConstraintType`. A getter returns true when a pattern's constraint type equals `Enforced`. `SetConstraint` picks `Enforced` or `None` from the `enforce` flag and then hands it to `ConstrainHelper`, while the material id is carried over unchanged. The enum has been renamed in the core, so those references no longer compile. The mapping I intend is Enforced to Strict and None to Loose. The copy-checking helper in the same feature area compares against `Loose` where it used to compare against `None`, so this class should follow that mapping too.

I am keeping the logic as it is and only substituting names. Adding a compatibility alias or mapping layer would hide the new vocabulary, which is not what I want. There may be other places that reference the old names, such as serialization or UI labels. Those still need a look, and the unrelated action-profile updates belong to the same API move. A test should pin two things: `SetConstraint(patterns, true)` produces `Strict` and the getter reports true, and `enforce = false` produces `Loose` and the getter reports false.